Several files under the VX namespace carry stale or confusing using directives: a bare `UI` import, unused type aliases and unused static imports. They clutter the code and make type names such as `ScoringControl` resolve unclearly. The goal is tidy imports and unambiguous type references, with no change in behaviour.

This file imports a bare `UI` namespace, which is unclear and probably reaches types only by accident. It also declares aliases for `ClockPosition` and `INamedObject` that are probably no longer needed. If I drop `using UI;`, any types the file actually draws from `TORLATIX.App.ValvaRia.VX.OBS_CONTROLS` need a direct import. The file already has a static import of `StoredField` from that namespace, so I add the plain namespace import next to it rather than fully qualifying each use. For the two aliases, I still need to check every remaining use of `ClockPosition` and `INamedObject`. Each one has to resolve to a single type without the alias. Otherwise a name clash would come back.

In the other files I remove unused static imports of `AutoScoringCommon`, `FilesEnums` and `UnfoldingService`. The `ScoringGrid` override's return type is now written as `UI.ProjectView.ScoringControl`, so it no longer depends on which namespaces are imported. The check is a clean build with no ambiguous-reference errors and no new warnings. Runtime behaviour should stay identical.